The projectile area-interception code no longer builds. It refers to faction and interception-capability values by names the shared enums do not seem to use: a "None" faction and an "AreaInterception" capability. Other gameplay files have the same kind of drift. The box and capsule interception paths should compile against the real enum members and keep their current behaviour. Until then the gameplay assembly does not build.

Both interception entry points in this class, the box one and the capsule one, do two things with these enums. First they reject one interceptor faction with ArgumentOutOfRangeException, comparing against CreatureFaction.None. Then they skip any runtime whose CanBeInterceptedBy check fails for ProjectileInterceptionCapabilities.AreaInterception. Neither name fits what the neighbouring code now uses: Player, Enemy and Neutral for factions, Destructible and Reflectable for capabilities. The launch-data classes now declare Destructible and Reflectable as the supported capabilities. The homing interceptor filters on Destructible. So I change the area checks here to Destructible and the rejected faction to Neutral. The box and capsule paths change the same way so they cannot disagree.

One thing still needs checking. The explosion code gives Neutral a real hit mask covering Player and Enemy, so Neutral is probably a real faction and not an "empty" value. I should confirm that rejecting it here as an interceptor is intended, and update the "Faction None" comment and the exception text to match. Tests should pin down that the Neutral faction throws in both entry points. They should also check that only projectiles with the Destructible capability are intercepted.